Two problems in level handling. Levels whose fixed, non-removable tiles are not semaphores are reported as modified even when the player never touched them, so the integrity check wrongly fails. Loading a level without level data breaks on the decoration setup. Both should work cleanly.

In the tile comparison loop, a non-removable tile counts as modified if the structure's tile at that position is not a Semaphore, or if its Rotation, RailVariant or TripleLeftTurn differs. That first clause means any fixed switch, rail or other non-semaphore piece is treated as changed, so the check probably rejects such a level no matter what the player did. I will restrict the comparison to the case where the structure tile is a Semaphore and drop the type clause, keeping the three property comparisons. Whether fixed non-semaphore tiles need their own comparison still needs a look; they are probably guarded elsewhere.

In the load path, after OnLevelLoaded fires, the fallback DecorationScene is instantiated whenever no test is running and passed to LoadDecoration with `data`, even when `data` is null. I will guard that block with a null check next to the existing RunningTest check, rather than guarding inside LoadDecoration. Tests should cover a level with fixed non-semaphore tiles passing the check, and a load going through LevelLoad to LevelPlay with no exceptions.